The media details popup can appear with its thumbnail still blank, because the workers that fill it call into the form before its window handle exists. The popup should show the full details, thumbnail included, and the tests should wait for complete details before asserting or clicking.

Today the MediaInfo constructor forces handles only for EpisodeList and EpisodeLabel, because the episode list is shown from a worker thread. The other details, such as the thumbnail, are filled by workers too. Their safe calls probably check InvokeRequired on the popup or its controls, and without a handle on the form itself they cannot marshal back to the UI thread, so the image can go missing. Forcing handles control by control would mean listing every field the workers touch. It is simpler to create the form's own handle in the constructor, on the UI thread, so every safe call has a thread to marshal to.

On the test side, the two tests that open a movie's details wait only until info.Discription.Text matches movie.Description. That passes even when the thumbnail never arrives. I want them to wait also for info.Thumbnail.Image to be non-null, and I will rename the wait message to "the details". That makes the tests pin down that the picture really loads. It also keeps WatchNow from being clicked on a popup that is only half filled.